In the link-hover handling, the local variable for the keyword matched under the mouse is called `foundKey2`. The name says nothing about its role and reads like a leftover duplicate. It should get a descriptive name so the hover logic is easier to follow and maintain, with no change in behavior.

When `linkIndexUnderMouse` is above -1, the code takes that `TMP_LinkInfo` and searches `FoundKeywords` for a `Keyword` whose `HasWord` matches the link text from `HellinkUtilities.GetLinkText`. Only if nothing matches, and the link text is not in `disabledLinks`, does it call `UpdateLinkColor` with `colors.Hover`. The result lives in a local called `foundKey2`. The trailing "2" suggests a second copy of some other lookup and hides that this is the keyword under the hovered link. I'll rename it `hoveredFoundKey`, which says both where it comes from and why it matters here.

This is a rename of one local, so its declaration and the null check are the only places to touch, and the scope is a single block. I'm choosing a rename over restructuring, such as caching `GetLinkText(link)`, because the goal is readability with identical behavior. No test needs to change. The existing hover-color behavior, for both matched and unmatched links, should simply stay the same.